A few local names in the shell code are misleading. The loop variable that restores recent files into the session history is called "operatorTrainingtem", and the recent-items button is named "isHistoryMenuItem" as though it were a boolean. Readers trip over these names. They should describe what the values actually hold, with behaviour unchanged.

While restoring history, the code deserializes "HistoryFiles.set" from the store path. If anything was captured beforehand, it loops over itemCapture and passes each entry to ApplicationSessionInformation.History.AddFile. The loop variable is "operatorTrainingtem", which has nothing to do with history files and is misspelled as well. Later, for each non-empty path, the code builds a ButtonTool. Its caption is the file name with underscores doubled, its tooltip is the full path, and it is wired to RecentCase_Clicked before being added to menu.RecentItems. That button is called "isHistoryMenuItem". The "is" prefix reads like a flag, not an object.

I am renaming these to historyItem and historyMenuItem. Both are locals scoped to their blocks, so nothing outside this method depends on them. I don't need shims or XAML updates for them. The same cleanup of misleading names is happening in sibling shell files, so this fits the pass. There is no behaviour to test here. A clean build and a quick check that the recent-items menu still fills and still responds to clicks are enough.